The swap logic in jukeboxOrganicer reuses generic names like temp, temp2, stemp and stemp2 for the track, author and web entries being exchanged. That makes it hard to follow which value is being held. Rename these locals so the swap reads clearly, with behavior unchanged.

Once ready is set, the swap block fetches the jukebox component and exchanges the entries at indices one and two across three parallel arrays: tracks, authors and webs. It does this with two Texture2D locals, temp and temp2, which it reuses for tracks and then authors, plus two string locals, stemp and stemp2, for webs. Afterwards it resets one and two to -1. The names say nothing about which slot each value came from, so reading the swap means tracing every assignment. I'll rename them texOne/texTwo and webOne/webTwo to match the index they were read from.

I'm keeping the textures reused between tracks and authors rather than adding separate locals, because both arrays hold Texture2D and the order of assignments stays the same. A swap helper would also work, but that goes beyond a rename. The comment about one and two needing to be valid indices still applies. Other classes are getting the same temp-style renames, so this keeps things consistent. A test only needs to confirm that all three arrays still swap in step.